Records built for forms other than 1099-R come back with a null State whenever no state box is filled. Those forms are meant to list the states they hold, so "none" should be an empty list. Only a 1099-R should use null, which marks it as having no state data.

Today the record builder sets item.State only when stateBoxes has an entry for the form key. It collects the non-empty state box values and stores null if that list is empty. When the key has no entry, State is never assigned and keeps its default, probably null. Either way, a 1099-NEC or 1098 record with no states carries null. That null should mean something only for a 1099-R, whose return shows whether state data exists by whether State is set. Code reading the other forms probably expects a list it can walk or count.

I could keep the ContainsKey branch and add an else. It reads more clearly to always build the list, empty when the key is missing, and choose null only for "1099-R" with no states. Forms whose key is absent from stateBoxes now get an empty list too. The State doc comment needs the same wording.

Tests should check four cases: a 1099-R with no states gives null, a 1099-NEC with no states gives an empty list, an unmapped key gives an empty list, and filled boxes give their codes.